The colour editor builds each channel's numeric text box through a private helper, CreateTextBox, that appears to serve only that one spot. The extra layer makes the row-building code harder to follow. The box should be defined where the row is built, and the unused helper should go away. The box should look and behave exactly as it does today.

Each channel row currently holds a slider in column 1 and a text box. The box comes from CreateTextBox(55), and its margin is then set to 8 on the left. The helper fixes the box's height at 28, font size at 14, a dark grey background of 50,50,50 with white text, an 80,80,80 one-pixel border and vertically centred content. Only the width is a parameter. Because the helper is private, its callers can only be in this class. It seems to have only this caller, but I'll search the file before deleting it.

I'll build the TextBox inline with the same values and put the margin in the initializer instead of setting it afterwards. Then I'll delete CreateTextBox. I'm choosing not to widen the helper into a general styling method: with one caller it adds a layer without sharing anything. The TextChanged handler that ignores text outside 0 to 255 while the user types stays attached to the box as before. A check should confirm that each channel box still has width 55, height 28, the same colours and border, and the 8-pixel left margin, and that typing still updates the slider.